The A* code in PathfindingManager is hard to read because its locals have generic names such as hashSet, num, num2, flag and list. None of these say what the value means: the closed set, the tentative cost, the x and y deltas, the check for a player-occupied tile, the retraced path. Anyone debugging enemy movement has to decode the algorithm before reasoning about it. Please rename these locals in FindPath, FindPathUnsafe, RetracePath and GetDistance so the code reads as the standard A* it implements. Behaviour must stay exactly the same.

FindPath and FindPathUnsafe are textbook A* over a Heap<Tile> open list. Each tile popped from the heap goes into a HashSet<Tile>, which is the closed set, though it is called hashSet. For each neighbour the code computes a tentative g-cost into num, compares it with neighbour.gCost, and updates gCost, hCost and parent when it is better or the neighbour is not yet in the heap. RetracePath walks parent links from the end node back to the start into a variable named list, then reverses it. GetDistance computes the absolute x and y differences as num and num2 and returns the usual octile-style cost: 14 per diagonal step and 10 per straight step.

The logic is fine. The problem is that the names describe the type or nothing at all, not the role. In FindPathUnsafe it is worse: the variable flag carries the special rule that lets the search enter the player's tile even when it is unwalkable or already closed. The comment above it explains this, but the name does not. Anyone reading the condition that combines Walkable, closed-set membership and flag has to keep that mapping in their head.

I'll rename by role: closedSet for the hash set, newCost for the tentative g-cost, isPlayerTile for the player check, path in RetracePath, and dx and dy in GetDistance. I'm choosing plain renames over restructuring. For example, I'm not merging the two nearly identical search methods into one with a predicate parameter, and I'm not pulling the neighbour-relaxation block into a helper. The duplication is real, but collapsing it changes call shapes and risks subtle behaviour differences in the unsafe variant. That deserves its own change with its own testing. I also leave tile named tile, since it reads clearly as the current node. The existing doc comment on GetDistance already explains the metric.

The edge cases to watch all involve preserving exact semantics. In FindPathUnsafe the condition has to stay the same: skip when the neighbour is not walkable or is closed, unless it is the player tile. Renaming flag must not shift the parentheses. In GetDistance the strict comparison dx > dy and the branch formulas must keep their operands in the same order. Swapping dx and dy in either branch would silently produce wrong costs on non-diagonal offsets. RetracePath still excludes the start node and includes the end node. The loop still terminates only when the parent chain reaches startNode, so any existing assumptions about unreachable targets are unchanged.

Because these are locals, nothing outside the class should need updating. Public signatures, the Tile fields gCost, hCost and parent, and the TileMap calls all stay the same. I'll still run a project-wide search for the old names to be sure nothing reflects on them, though that is unlikely for locals.

For tests, I want regression checks that pin down behaviour rather than names. GetDistance should return 0 for identical tiles, 10 per straight step, and 14 per diagonal step, and its result should be symmetric when dx and dy are swapped. FindPath on a small grid with a wall should return the same tile sequence as before, excluding the start and ending on the target. FindPathUnsafe should still reach a target occupied by the player when that tile is marked unwalkable, and FindPath should not.